When a channel's whole EQ is bypassed, the EQ curve display still draws the real filter shapes instead of a flat line. In multi-line mode it draws every band's real curve. In single-line mode a band with its own ByPass at 0 still draws its real shape. The display should show all bands flat whenever the channel's global EQ bypass is on, so it matches what the user hears.

Two paths set the EQ curve parameters. In the single-band path, taken when fftControl.isSupportMutiLine is false, only the band's own ByPass flag is checked. A zero value pushes device.paramOfEQ and anything else pushes paramOfFlatEQ, so eqAll_bypas on m_ChanelEdit[chindex] is ignored. In the other path, when eqAll_bypas is nonzero the loop over the 10 bands pushes paramOfEQ for each one. The comment there even says so. That is backwards: a channel-wide bypass should flatten everything.

I'll make the single-band condition require both ByPass == 0 and eqAll_bypas == 0 before using the real parameters. In the all-bypass loop I'll switch to paramOfFlatEQ and fix the comment. I'm keeping the existing structure rather than restructuring the branches, because the flat-parameter helper already exists and fits. A test should pin down three cases. First, with eqAll_bypas set, each band gets the flat parameters no matter what its own ByPass flag says. Second, with eqAll_bypas clear, per-band ByPass still decides. Third, both display paths give the same result.